Several test classes each carry their own private helper that runs an action while a timer closes any message box it raises. In this licensing test class it records box titles. In the service configuration tests it records the message text. The copies have already started to drift, and other setup code is also repeated across classes, such as registering the capture installation and serving the scheduler. I want one shared way to run code while closing its message boxes and to read back each box's title and text. The licensing tests should use it and still assert on the titles they expect today.

Today this class defines a private shared CloseMessageBoxes. It starts a Windows Forms Timer at a 100 ms interval, and on each tick it takes the first form in Application.OpenForms, adds its Text to a list and closes it. It runs the action, disposes the timer in a Finally block, and returns the list of titles. The service configuration tests have a near copy, but that one reads a non-public msgbox_text field by reflection, skips forms that lack it, and returns texts instead. The two differ in what they record and in which forms they close, but share the same timer loop, so they should become one helper.

The shared helper probably belongs in the new common test module next to RegisterCapture, ServeScheduler and the shared TestLicenseProvider. I will call it RunClosingMessageBoxes and have it return one record per closed box, carrying both the title and the text. I could keep two helpers, one per field, but then the same timer loop would exist twice. Returning both lets each caller pick the field it asserts on. Here both tests become RunClosingMessageBoxes(...).Select(Function(Box) Box.Title). The lambdas that assign Builder and Data stay as they are, because the action still has to run to completion before the results are read.

I need to keep a few details in mind. Select is deferred, but the shared helper should fill its list before it returns, so Assert.Equal enumerates a list that is already complete. I should check that Assert.Equal still compares the string array against the IEnumerable(Of String) element by element. The tests must still pin down exactly one box with the title "Galtarix Transformation Project Builder" in the first case and exactly one titled "Test" in the second, with Builder and Data both Nothing. The service configuration tests will switch to reading the text from the same helper.